The gaps between spawned ground platforms come out wider than the spawner's configured gap range, so jumps can be longer than designed. Platforms should sit apart by an edge-to-edge gap within the spawner's own range, and the test should check against that range.

After laying a piece, GroundSpawer resets its position to the ground point by moving right by widthHalf plus gap. I suspect the random gap is already applied earlier in the spawn step, before the next piece is placed, so adding it again in the reset probably counts it twice. The measured edge-to-edge spacing then exceeds the configured maximum. That needs confirming in the spawn code. The fix I'd make is to drop gap from the reset and keep widthHalf and the randomY offset. I don't want to change how gap is picked, because that part seems right. What's wrong is where it gets added.

The platform test currently hardcodes an allowed range of 2 to 4. That only matches the spawner if its settings happen to equal those numbers. Instead I'll fetch the "GroundSpawner" object before waiting and check each gap against the spawner's minGap and maxGap. The gap is measured from collider edges using BoxCollider2D size. The spawner variable is declared at the top now, so the later Game(0) call has to assign to it rather than redeclare it. The reuse checks after that stay as they are.